The level spawn code for stages 2-7 and 2-9 passes `LevelLogicInfo` a constant named `lineCout`. A comment calls it a lane count, but the value is the stage's wave count. The doc comment for level 24 also gives the wrong number of waves. Names and comments should say what the values mean, so level designers editing these stages are not misled.

In `Spawn_2_7` and `Spawn_2_9`, a local constant `lineCout` set to 6 is handed straight to the `LevelLogicInfo` constructor. The comment above it in `Spawn_2_7` says it is the lane count. The argument is probably the number of waves the stage holds. Lanes are the first argument to `AddEnemy`, and enemies in these files use lanes numbered up to 7. So "lane count" with a value of 6 does not fit what the constructor receives. Renaming the constant to `waveCount` and fixing the comment states its real role. I keep it as a named const rather than inlining the literal, because the name is the point. The value stays 6, so the behaviour does not change.

The summary for `Spawn_2_8` says level 24 has seven waves. I need to count its `StartWave` calls to confirm it is six before I change that text. In a related spawn file, `moveType` and `moveType2` actually hold lane numbers, so they become `leftLane` and `rightLane` to match. No test is needed beyond checking that the build still passes and the spawn data is unchanged.